In ShopMainMenu, two local variables have misleading names. `CarPath` actually holds a decal prefab path taken from the paint data. `flg` holds the tutorial-extra ID bitmask. Rename them so each name says what the value is, and leave behaviour unchanged, so the shop code is easier to read and maintain.

When the shop applies a paint, it reads `paintData.prefab` into a local called `CarPath`. If that string contains "Car", it loads the path as a decal, and the existing comment already says "decal". Calling it a car path suggests it loads a car, so `decalPath` is the honest name. Further down, `flg` receives `TheGame.Instance.GetTutorExID()` and is then masked against `TutorialEnums.TTEx.E04_ShowGarage`. Renaming it `tutorExID` ties it to the getter it comes from.

This is a pure rename of locals, and there are only a handful of uses in each method. I'll keep the `Contains("Car")` check, the `Resources.Load` call and the bitmask test exactly as they are. Matching renames of vague locals in the other menu scripts probably belong in the same pass. No behaviour changes, so a compile plus a quick check of the paint preview and the garage tutorial is enough.